In the recurring-item confirmation event, a handler can set ConfirmOccurrence and ConfirmAll, but the calendar code that raises the event cannot read those answers back, and it has no way to create the event arguments for an item. The answers need to be readable so the confirmation actually takes effect.

RecurringItemConfirmEventArgs exposes ConfirmOccurrence and ConfirmAll with setters only. Each writes its own backing field, confirmOccurrence and confirmAll, so a handler can record its answer, but nothing can read it. The fields the setters assign probably need declaring in this class too. There is also no way to build an instance for a given Item. As a result, whatever raises the event cannot learn whether the user confirmed one occurrence or the whole series.

I will add getters that return the two fields and declare both fields as private bools. They start as false, so a handler that does nothing means "not confirmed". I will add an internal constructor that takes an Item and passes it to the base. Making it internal keeps creation inside the library while handlers still only read and write the flags. The two flags stay independent; I will not merge them into one value. A test should raise the event, have the handler set ConfirmAll only, and check that the caller reads ConfirmAll as true and ConfirmOccurrence as false.